The camera script for following cars is hard to read in a few places because its local variables have throwaway names. Examples are `TT` for the car in the depth-point loop, `eS` for the race statistics object, `tmp` for the closest distance in the road-point search, and three separate `tmp` variables in the camera-view setup. Anyone trying to maintain or debug target switching or view ordering has to work out what each of these holds. Give these locals names that describe what they hold, and keep the camera's behaviour exactly as it is now.

This is a readability pass, and it must not change behaviour. Several methods in IRDSCarCamera use locals whose names say nothing about their role. In the loop that stores depth points, each IRDSCarControllInput is called `TT`. The two position-based target switchers, changeTargetbyPosition and changeTargetbyPositionBackwards, call the IRDSStatistics instance `eS`. NavigateToRoadpoints keeps the smallest distance found so far in `tmp`. initializeViews uses `tmp`, `tmp2` and `tmp3` for three unrelated things. I want each name to state what the variable holds.

The first job is to read what each variable actually does so the new name is correct. In the depth-point loop, `TT` is simply the current car, so I'll call it `car`. `eS` is the statistics object found with FindObjectOfType, so `statistics` fits. In NavigateToRoadpoints, `tmp` starts at float.MaxValue and is replaced whenever `dist` is strictly smaller, with pointIndex updated at the same moment. It is the closest distance so far, so I'll name it `closestDist`.

initializeViews needs the most care. In the first pass, `tmp` is incremented once per car, but nothing in that pass reads it. `tmp2` is reset to zero for each car and counts that car's IRDSCameraPosition children. `tmp3` keeps the largest of those counts and sets the second dimension of cameraViews. In the second pass, `tmp` is reset to zero and used as the row index, and `tmp2` is the column index as positions are stored. So `tmp` becomes `carIndex`, `tmp2` becomes `viewCount`, and `tmp3` becomes `maxViews`.

`viewCount` is slightly loose as a name in the second pass, where it works as a column index. It still equals the number of views stored so far for that car, so I think it is acceptable. The unused counter in the first pass could probably be removed. I'll leave it alone so that this change stays a pure rename with the same statements in the same order.

I have to be strict about scope. I'm only changing names: the `-2` offset, the `> Length-1` and `< 0` wraparound checks, the `<` comparison, and the array sizing all stay exactly as they are. I considered also tidying the repeated GetComponentInChildren call in the depth-point loop and the repeated GetAllDrivers calls. I'm deliberately not doing that here, because mixing refactors into a rename makes the review harder.

All of these are method-local, so no other file or caller is affected. I do need to check that none of the new names (`car`, `statistics`, `closestDist`, `carIndex`, `viewCount`, `maxViews`) shadows or collides with a field or another local in the same method. That especially matters for `statistics` and `car`, which could plausibly already exist as class members. The existing `C` loop variable and `pos` stay unchanged.

There is no behaviour to assert as new. A quick regression check is still worth doing. I'd confirm that next and previous target switching by position still wrap correctly at both ends, that the road camera still picks the nearest road point, and that cameraViews still has one row per target car with as many columns as the car with the most views, filled in child order. The depth points should still line up index-for-index with targetCars.